Files in the WindLDR.ScriptManager.ScriptCompiler namespace carry many using directives that nothing in them references. These pile up warnings, hide the real dependencies between ScriptManager, Globals and other assemblies, and make later refactoring harder. The compiler files should import only the namespaces they actually use, with behaviour unchanged.

This file imports WindLDR.Globals.Utility, WindLDR.ScriptManager.Common, ScriptManager.CommonModel and its ScriptCommandCorrection sub-namespace, ScriptManager.Utility, and WindLDR.ScriptManager.ScriptCompiler.DataModel. I believe none of their types are used in the body, so they are probably leftovers from code that has since moved. I intend to drop only those and keep System.Collections.Generic, System.Linq, WindLDR.Globals, the Enums, CDC, ScriptCompiler and ResourceManagement imports. Removing them one at a time by hand is slower than a single pass with the IDE's unused-using analysis, but either way I check that no extension method, such as a LINQ-style helper, comes in through a namespace I remove. Such a method would fail to resolve only at compile time.

Sibling files in the same namespace get the same cleanup. The proof is a clean build with no new errors and unchanged script compiler tests, because behaviour must not move.